Each of the player test classes (friends, presents, quests, rewards, and probably others) repeats the same setup by hand. Each builds its own server host for a new player, writes its own Dispose that checks the player logged no exceptions and closes the host, and defines its own way to look things up under the UI root. Some also copy a helper that moves the server clock forward while the app sits in the background. These copies are starting to drift apart in shape and comments. I want one shared setup and teardown and one UI lookup used the same way everywhere. New test classes should get the exception check and host cleanup without having to remember them.

Right now every test class in the "Player" collection implements IDisposable itself. Each holds a readonly GameServerHost field set from GameWorld.NewPlayer (with or without a name), and its Dispose asserts that Player.Exceptions is empty and then disposes the host. The UI helper differs from file to file. FriendTests, PresentTests and RewardTests have a static Transform property over CommonFunc.GetUIRoot(), so every call site is UI.Find(path), often followed by .gameObject to feed NGUIHost.Click. QuestTests has a static method UI(string) that returns a Transform. RewardTests and QuestTests each carry their own Later(TimeSpan), which shifts host.Server.Shift, pauses and resumes the player and runs half a second. QuestTests also has a Saved() helper that loads the player data back from the server.

I'll move all of that into one abstract base class. Its constructor takes the GameServerHost, and its Dispose does the exception assertion and the host disposal. Each class then becomes a subclass calling base(GameWorld.NewPlayer("Aki")) or base(GameWorld.NewPlayer()) and keeps only its own setup, such as MysteryProgress. The UI lookup becomes a single UI(path) on the base that returns the GameObject, or null when nothing is found. Most call sites either click the object or test it for null, so that fits best: NGUIHost.Click(UI(...)) loses its .gameObject, and the places that need a Transform, for the window handles and Cast<Transform>() over a grid, add .transform. The lookup has to stay null-safe. Plenty of assertions are about absence, for example the search result window closing, BtnShop missing on a friend's island, or a window closing in RunUntil. Dereferencing a missing Transform there would throw instead of failing the assertion properly.

I'm putting Later on the host rather than the base class. It only touches the host's server clock and the player, so host.Later(...) reads naturally and can be reached from any helper holding a host. Saved() probably moves to a shared place too. I need to check where its remaining callers end up so nothing is left pointing at a deleted method.

QuestTests needs care. Its player and items fields were field initializers reading PlayerDataCenter.PlayerData and PlayerItemData. That worked only because the host field initializer ran first and created the player. Once the host comes through the base constructor argument, the order matters. C# runs derived field initializers before it evaluates the base constructor call, so those reads would see the previous test's data or none. I'll make the fields plain readonly and assign them in the constructor body, after the base has run.

The other shown classes need no such reordering, since their constructors only set MysteryProgress in the body. The remaining test classes in the collection, which I haven't converted yet, need the same pass. For each one I'll check for field initializers that depend on the new player, for its own UI or Later copies, and for .gameObject or .Find calls that change shape with the new lookup.

Behaviour under test should not change at all. The check that matters is that the whole player suite passes exactly as before. Every class must still fail at teardown when the game logged an exception, so the base Dispose has to keep that assertion. QuestTests must still see the fresh player's level and experience values. The absence assertions must still fail cleanly rather than with a null reference.